The dataset serialization surrogate is hard to follow because its locals have generic names: array, list, enumerable, item, item2 and item3. A reader can't tell which value is the raw device bytes, which is the collected met-alarm entries, or which tuple is the reading/channel key and which is the key-value pair. That slows anyone checking how datasets are persisted and restored. I want these variables renamed to say what they hold, in both the serialize and deserialize paths. The serialized format and the runtime behaviour must stay exactly as they are.

GetObjectData casts the incoming object to VelleNix.Dataset and takes its raw bytes via GetData().ToArray(). If those bytes exist and are non-empty, or the dataset has no readings, it writes the compact form: raw bytes, device, reading rate seconds, UTC start and download times, and the realtime flag. It then walks readings that have at least one met alarm threshold. For each non-null channel value it builds a key of zero-based reading index and channel index, a value tuple of threshold type, value and unit, and adds the pair to a list. That list is written only when it is non-empty. SetObjectData mirrors this: it enumerates the stored entries, picks up the raw bytes and the alarm entries, rebuilds the dataset through TranslateRealtimeDataToReading or TranslateDataToReading, and wraps it with the alarms in a DatasetHelper.

The logic is fine. The problem is readability. The byte array is called array in both methods, the alarm collection is list on one side and enumerable on the other, and inside the loop item, item2 and item3 stand for the reading, the tuple key and the key-value entry. Because the same data has different names on each side, it is hard to confirm that the two methods agree on what they store.

I'll rename the byte array to rawData in both methods. That matches the existing hasRawData flag and the comment about raw bytes. The alarm collection becomes metAlarms in both methods, so the list written in GetObjectData and the enumerable read back in SetObjectData clearly refer to the same thing. That holds even though one is a List and the other an IEnumerable starting as an empty array. In the loop, item becomes reading, item2 becomes key, and item3 becomes entry. Those names match the existing comment about the key being reading index and channel index. I considered extracting the alarm-collection loop into a helper method or adding a type alias for the long KeyValuePair/Tuple type. Either would change more than a rename and widen what a reviewer has to check, so I'm limiting this to local variable names. valueToSerialize, readingData and metAlarmThreshold already read well and stay as they are.

The serialized names are all obtained from StringResolver.GetString with numeric arguments, and those calls don't change, so the stored entry names are unaffected. I'm only touching locals, which are not public members, so nothing outside these two methods should need updating. The lambda parameters ex and e stay untouched, and so does the loop index i. I need to check that no new name collides with an existing local in the same scope. Neither method already has a reading, key, entry, rawData or metAlarms variable, so there's no conflict. In SetObjectData, every use of the old array and enumerable has to change, including the two translate calls and the DatasetHelper constructor. A missed spot would fail to compile rather than silently change behaviour.

The edge cases keep their current handling. A null or empty raw-byte array with readings present still falls through to the dataset's full serialization. An empty alarm list still skips writing the alarm entry, and loading still defaults to an empty array. Realtime and non-realtime branches are untouched, and so is UpdateDownloadDate.

Any test should be a round trip. I'd serialize a dataset with raw bytes and some met alarm thresholds, deserialize it, and check that the DatasetHelper carries the same dataset data and the same (reading-1, channel) keyed alarm tuples. I'd also check that a dataset without alarm hits comes back with an empty alarm sequence. Ideally a payload produced before the rename still deserializes identically, which confirms the stored format didn't move.